A restore with the OVERWRITE option and a list of selected names currently deletes every existing entity in the category, not only the selected ones. Rules that were not chosen, whether or not they are in the backup, disappear. Overwriting one selected item should replace that item only.

In the overwrite path of the table import, the loops that log and carry out OmegaRestoreOperation.DELETE walk the whole entities or entityList collection before the backup is written back. The names_to_restore list is ignored there, so a partial overwrite first wipes everything in the category. The fix is to filter those loops by the same rule the rest of the restore probably already uses: delete an entity only when names_to_restore is null or contains its name. A null list keeps today's full overwrite. I filter the delete step rather than trying to add rules back afterwards, because the only data we can restore from is the backup, and anything created after it would be lost. Both restore implementations have this pattern, so both need the filter.

The baseline-rule test should create a rule that is not in the backup, "CPU busy". It then overwrites only "Web SLA" and checks that "Web SLA" gets its backup timeout of 10 back. The full list must be exactly "CPU busy", "Spooler check", "Web SLA" and "Web SLA_1".